Reading the BailRequest or ExceptionType navigation property on a bail request processing exception crashes when the foreign key points to a row that no longer exists or was never written. The property fails with an index-out-of-range error instead of returning nothing. We want a missing related record to come back as null, just as an unset key does, so that pages and services handle it cleanly. The same fix is needed on the sibling request models.

Today, `BailRequestBailRequestFK` and `ExceptionTypeExceptionTypeFK` return null when their FK is below 1. Otherwise they run a `SELECT * ... WHERE EntryID = ...` through `DTO.BailRequest_X` or `DTO.ExceptionType_X`, take element `[0]` of the result, and cache it in the backing field. If the key is 1 or more but the row is missing, the query returns an empty list and `[0]` throws. The caller gets an exception from what looks like a plain property read.

I will replace the indexing with `FirstOrDefault()`, so an empty result gives null. An existing row still comes back as before. I could check `Count` before indexing, but that is more verbose, and I want the same one-expression pattern in every generated model that uses these lookups. I am not using `SingleOrDefault`, because it would throw a new error if an EntryID ever matched more than one row.

This file needs `System.Linq` in scope. I still need to confirm that here; several sibling model files need the using added. The other request models with the same `[0]` pattern get the same treatment.

Tests should cover three cases for each property: a valid FK returns the entity, an FK with no matching row returns null without throwing, and an FK below 1 returns null.